The screen dump from the "screen" command lists the scene name and the visible objects, but it says nothing about where the main camera is. Anyone reading a dump, or a test checking one, cannot tell which part of the menu is on screen. The dump should report the main camera's position too.

Show() currently writes the bracketed loadedLevelName, then one entry per active object that carries a Text or a sprite. The camera position matters in menus that scroll. The menu test already checks it through Cam, expecting (0, -4.23) after a tap, but the plain-text screen output never states it. I'll look up the object named "Main Camera" among Host.Objects and write its x and y on a "camera:" line right after the scene header. If no such object exists, I write nothing, so scenes without a camera keep their current shape.

Raw floats would print noisy digits, and their format depends on the current culture. So I round to two places and format with InvariantCulture. Adding 0f turns a -0 result into 0, so it never prints as "-0". The menu test should check that the dump starts with "[MainMenu]\ncamera: 0, -4.23\n". Other tests that compare the whole dump exactly will probably need updating.